The network import still holds its networks as the RACS module's own Network type, but networks are now meant to be the shared common Network entity. The importer should work with that shared type so that what the mapper produces and what the importer stores agree.

Right now the importer declares _objectsInDatasource as a list of Dratara.Racs.Domain.MainModule.Entities.Network, written out in full. The network mapper now returns Dratara.Domain.Common.Entities.Network. The list and the mapper output no longer agree, so the importer has to move to the common type. The file still imports Dratara.Racs.Domain.MainModule.Entities for other types. A bare Network could therefore be ambiguous or resolve to the wrong class.

I could spell out the full common namespace at every use. Instead I'll add a using alias that binds Network to Dratara.Domain.Common.Entities.Network, since an alias takes precedence over names brought in by namespace imports. This keeps the field declaration short and makes every other mention of Network in the file mean the common entity. Those other mentions still need a look. So does whatever _objectService, the INetworkProxyService, accepts, since it probably has to take the common type as well. A test should run an import from a source and check two things: the mapped networks are collected in the importer's list as common Network objects, and they reach the proxy service unchanged.